The Graph user tests refer to opaque labels like "L10" and "L16" in their summary and section comments. Readers can't tell what those mean without outside context. The comments should describe what is actually covered, so the tests explain themselves.

The class summary on GraphUserTests says it covers "L10" (me, users, organisation, my details, service principals, back-end authorisation) and "L16" (mail). The mail theory is marked only with "// L16". These codes probably come from some external grouping that the code doesn't explain. A reader has to guess at them, and they go stale if that grouping changes. The parenthetical lists already say what is tested, so I'll keep those descriptions and drop the codes. The summary becomes a plain list of the areas, and the comment on the mail tests becomes "mail". Nothing about test behaviour changes. The attributes, the collection and the InlineData cases stay as they are.

Other test files in this project probably carry similar labels, so I'll search for them and reword them the same way. This is comment-only, so no new test is needed. The existing suite should still compile and pass unchanged.